The activity window shows reward panels that do not belong to the tab that is on. The login, level, fight-point, WeChat, online and payback panels stay visible when another tab is picked, so they overlap one another in the right-hand area. The window should show only the panel of the selected tab, and hide the others as the player switches tabs. This matters because players currently see rows and buttons from several activities at once and cannot tell which gift they are claiming. Existing behaviour such as rows, red dots and claiming must keep working.

Today the tests in ActivityTests open the window and go straight to a panel's grid, for example by waiting on the rows under right_dl or right_dj. They never click the matching tab first. That works only because those panels are already active and filled when the window opens, even when their tab is not on. The tab test checks the description label and right_cdkey, which does hide when 901tab_dl is clicked. It never checks whether right_dl, right_dj, right_zl, right_wx, right_zx or right_payback are hidden. So the overlap was never caught.

The cause is probably that these reward panels are not tied to their toggles the way right_cdkey seems to be. Each one stays in whatever active state it starts in. I need to look at how ActivityView and the prefab switch panels. The cleanest fix is probably to drive each panel from its own tab toggle, so that turning a tab on shows its panel and turning it off hides it. That way the window never needs a hand-kept list of what to hide. The other option the code suggests is to have ActivityView deactivate every right_ panel before showing the chosen one. That repeats logic the toggles already carry, and it breaks whenever a new tab is added. Toggle-driven state also sets things up correctly as the window opens. However, it only happens once the tabs run their start, so the test helper Open has to wait one extra frame after the window appears before it checks which panels show.

The edge cases come from that start timing and from panels the player has not visited. A panel that is hidden until its tab is clicked may build its rows only once it shows. So Rows now takes the tab name, for example 901tab_dl. It clicks that tab and works out the panel name from the text after "tab_", then waits until the expected count of rows exists. Dot still reads the hhhd marker on the tab itself. It must keep working for a tab whose panel is hidden, because a red dot that only updated while its panel showed would be wrong. The online tab counts down while showing, and I want it to keep doing that once it is reached through its tab.

Every caller of Rows has to change from panel names to tab names. That covers the login, level, online and fight-point tests, the refused-claim test and the test that claims an earlier day. No test logic beyond that should move. The claim flows, messages and row texts stay as they are.

For the test I add a Panels helper. It lists, in a fixed order, the endings of the reward panels that are active: dl, dj, zl, wx, zx and payback. The tab test with test mode on then pins down the full picture. Right after opening, none of those panels shows. Clicking 903tab_wx leaves exactly "wx". Clicking 905tab_payback leaves exactly "payback". After going through cdkey and back to 901tab_dl, exactly "dl" shows and right_cdkey is hidden. Checking exact strings instead of single active flags is what catches a panel left visible next to the chosen one.

I still need to check how the prefab and ActivityView decide which tab starts on. The empty result right after opening depends on that, and on no reward panel being active before its tab is chosen.